The reflection helpers in the DBModule class, the CreateInstance overloads, and the DataTableNew method store their results in throwaway locals such as rn and r and return them on the next line. In two overloads a Type is even named rn, the same name used elsewhere for an object result. It reads poorly and is easy to misread. This should be tidied into direct returns with clear names so the code is easier to follow. Behaviour must stay exactly the same.

Today each string-based CreateInstance overload loads the assembly by name and assigns the result of the Assembly-based overload to a local, rn, before returning it. The Assembly-based overloads look the type up with GetType(TypeName). If that returns null they retry with the assembly's simple name plus "." plus TypeName. Then they call Activator.CreateInstance, with or without parms, and keep the result in r before returning it. DataTableNew builds a DataTable into DTable and returns it. None of these locals do anything, and calling a Type rn while the object results elsewhere are also rn hurts readability.

I'll return the expressions directly and rename the Type local to type. I'm keeping the null-fallback lookup and the try/catch exactly as they are, because this is purely a readability cleanup. Changing how a failed lookup is reported is a separate decision. For example, CreateInstance(null) would currently throw inside the try and land in the existing catch. The catch body isn't part of this work, and I'm not touching it.

Nothing outside these methods should need to change, since no signatures change and the methods are private apart from DataTableNew. A test that checks CreateInstance resolves both a fully qualified name and a short name under the assembly's namespace, and that DataTableNew returns a fresh empty table, would be enough. Any such test should pass unchanged.